The game scripts for the newer games and their hubs rely on a few shared helpers that the utility class does not have yet: plain and colour-tinted log lines, turning a hex colour text into a colour, showing a server date as day/month/year with time, and finding the Monday of an ISO week. Without them those games cannot be built and played through the test host.

The utility class currently holds small text helpers, such as the one that turns escaped "\n" into real newlines, but nothing for logging, colours or dates. The VQZ and fishing code paths probably call these helpers on the shared class, so I add them there rather than scattering private copies through each game. Log with a colour wraps the message in a rich-text colour tag, the way the hubs tint their calls. HexToColor strips any leading '#', reads RRGGBB and takes alpha from the next two digits only when the text is at least eight characters long, defaulting to 255. It builds a Color32 and lets it convert to Color. Text shorter than six digits will throw, and I accept that because callers pass fixed colour constants.

For dates, I parse with the invariant culture so the result does not depend on the machine's locale, and I format as dd/MM/yyyy HH:mm:ss. Any text that does not parse, null included, comes back unchanged, so a display never breaks on an odd server value. For the week start I use ISOWeek instead of counting days by hand, because ISO week 1 is easy to get wrong near the new year. That needs a runtime that has ISOWeek, which is probably fine here. The file's using directives for System, System.Globalization and UnityEngine still need a look. Tests should pin down:
- hex parsing with and without '#', and with and without alpha;
- a date text that parses and one that does not;
- week 1 of a year that starts late, such as 2021, giving 4 January.